The main menu dialog hardcodes several magic numbers. The daily-challenge unlock threshold is a bare 6, the "newly unlocked theme" state is a bare 104, and the guide message that passes between screens is a bare 20009. The same kinds of values are scattered as literals across other dialogs, such as the piggy bank and crossword screens. Nothing ties them to a meaning, so a reader cannot tell what they are, and changing one risks missing a copy elsewhere. The menu's behaviour should stay exactly the same, but every one of these values should be referred to by a shared, named definition.

Today OnShow shows dailyIcon when LevelManager.sLevelFinished is at least 6 and dailyIconUnlock when it is below 6, so exactly one of the two is visible. It then loops over ThemeManager.mAllThemeItems and turns on m_MenuRedDot when a theme's "gd_theme_state" equals 104. JumpToChallenge dismisses GuideDailyChallenge2 and obtains message 20009 to hand the guide on, and HandleMessage opens that guide dialog when case 20009 arrives. The sender and the receiver only agree because both use the same literal, and the same message id is probably used by whatever screen receives it after the pop.

I want to replace each literal with a name that lives where the value belongs. The level threshold goes under KeyDef next to the other game-data limits, the theme state goes on ThemeItem, and the message id goes in MsgCode, which is where the other dialogs' codes are also moving. I'm not adding local constants in this class, because 20009 has to match across files and a local copy would bring the same drift problem back. The constants must have exactly the old values: GD_DAILY_CHALLENGE_MIN_LEVEL must be 6 and keep the ≥ / < split, STATE_NEW_UNLOCK must be 104, and MSG_DAILY_CHALLENGE_GUIDE_SHOW must be 20009. Because it is used as a switch case label, it has to be a const and not a static readonly.

The red-dot loop's oddities are kept as they are: it breaks on the first match, otherwise the last theme decides, and with no themes the dot is left untouched. I'm only updating the comment about the message. A test should check that the icon visibility flips at exactly 6 finished levels, that a theme in state 104 lights the dot, and that the guide message still round-trips between JumpToChallenge and HandleMessage.